The studio has no way to open a project's documents. No project explorer is docked in the main window. A new drawing made from a template goes straight into the CAD application without joining the active project. An imported drawing is not shown at all. As a result, a user cannot double-click a document in the project tree and get it in a document window, and the CAD application and the Haustechnik trades never learn which drawing is active. Documents should open from every entry point, each in its own window in the document area.

Today the main window builds the docking manager wrapper and registers it along with the progress indicator. It then creates the tool views: signal output, simulation environment and the others. There is no project explorer among them. Nothing in the window reacts when a document is opened, so even if something added a document to the shared DocumentsContainer, nothing would show it. Elsewhere, AddAndOpenGlobalDocument hands the new drawing directly to CadApplication and sets it active, which bypasses the studio's document model.

I want one path for opening documents. Every caller, whether the project tree double-click, the template command or the drawing import, calls DocumentsContainer.Instance.Open, and the main window alone decides how an opened document is presented. I could have each caller build its own view, but that would copy docking knowledge into the CAD and Haustechnik layers. It would also break the in-memory test, which opens documents with no window at all. Subscribing to the container's CollectionChanged keeps presentation in the shell. Tests still see activation and trade state through the container.

Inside the window, I create a DefaultViewContainerFactory around the docking wrapper and the current application, cast to IDocumentHostApplication. I register it in Unity so other views can resolve it. On each collection change I make a DocumentView for every new item, point it at the factory, call EditDocument, and set document.EditForm. Then I show it. Removals need no work here, because Open wires Closed to drop the document, and the view's container should probably handle its own teardown. I also have to guard e.NewItems, which is null on Remove and Reset, so the loop falls back to an empty array. Because Open adds a document only if it is not already contained, re-opening an open document does not create a second view. The cast on Application.Current assumes the WPF app implements that interface, and that still needs checking. I register ProjectExplorerView first, on the left, so the tree that fires the double-click is actually visible.

The test should start the studio with an in-memory CAD version and a project of two drawings. It should open the first drawing from the project window and assert that it becomes the container's active document and the trades' active CAD document. Opening the second should switch the active document, and closing should leave none.